Calls into the item manager, and calls elsewhere in the client, are cluttered with explicit numeric casts that appear to do nothing. Examples are `(long)goodsId`, `(long)cfg.costGoods[j].cfgId` and `(int)vo.career`, where the value already fits the parameter or converts to it implicitly. This noise makes the item-count, cost and auto-potion code harder to read. It also hides the casts that do narrow a value. I want these redundant casts removed so that only meaningful conversions are left. Counts, cost checks and refill events must behave exactly as they do now.

Today the item manager wraps item identifiers in `(long)` before passing them to `SpecifyItemCount`, `SpecifyItem` and the `InvGameItem` constructor. This happens in the goods-count lookup, the goods-enough check, the MP/HP auto-potion refill path that dispatches `BACKPACK_REQUIRE_ITEM`, two cost-consumption loops over `cfg.costGoods`, and `SpecifyOneItemCount`. Nearby code is inconsistent about it. The cost loops build an `InvGameItem` with a cast and then call `SpecifyItemCount(currentItem.itemcfg.id)` with no cast at all. That suggests the casts are habit, not need. They add no information, and they make a reader wonder whether some narrowing or overload trick is going on.

The safe cleanup is to drop each cast whose removal leaves the call bound to the same method with the same value. A cast to a wider type such as `long` on an argument is redundant when the argument is already that type, or when it converts implicitly and only one overload applies. I can't assume that blindly. Before touching each call I need to check whether `SpecifyItemCount`, `SpecifyItem` or the `InvGameItem` constructor has overloads on both `int` and `long`. If they do, removing the cast could change which overload C# picks and quietly change behaviour. That check is the real edge case here. It matters most for `SpecifyItem`, which is called with a cast from `SpecifyOneItemCount` and the auto-potion branch.

I am deliberately not touching casts that actually convert. In the arena reward code, `(short)item.num` stays while the `(long)` on `cfgId` goes. In the spirit-attribute lookup, `(int)sg.id` stays and only the cast on `spirit_lv` goes. The cleanup should only remove casts; it should not turn into a change of field or parameter types. Changing signatures to make casts disappear would ripple far wider and could alter serialization or lookups.

The same pattern is spread across other managers and mediators, so the sweep goes beyond this file. Examples are `getNewerClothesID((int)vo.career, …)`, `GetTaskDetail((int)taskInfo.tid)`, `IsOpenBossHome((int)BossHome.BH_GUILD)`, `GetSkillCfg(160001, (short)1)`, `UpdatePreview((InvGameItem)null)` and the `(double)this.moveTime` comparison. Each needs the same overload check. The `null` case needs extra care, because a `null` argument becomes ambiguous if `UpdatePreview` has more than one reference-type overload. The enum case compiles only if `IsOpenBossHome` accepts the enum type or an implicit conversion exists, so I have to confirm that too.

Verification is mostly a clean compile with no new ambiguity errors, plus confirming that each call still resolves to the same method. A behavioural test should pin down a few things: item counts for a known id are unchanged, the cost check still rejects when `costSp > currentSp`, and an empty MP or HP item list still dispatches `BACKPACK_REQUIRE_ITEM` with the original `goodsId`.